Disposing an IScanDataListenerProxy can race with a scan-data callback arriving from native code. A callback may still be dispatched to the native listener after it has been deleted. Disposal should guarantee that no callback can reach a listener whose native object is already gone.

Today Dispose calls ScannerInterop.delete_IScanDataListenerProxy first and only then calls SwigRelease to drop the dictionary entry. The comment explains the order: a callback arriving in between would otherwise miss the entry and fail the lookup. The cost of that order is worse, though. Between the delete and the release, the entry still points at a freed native object, and a callback dispatched in that window reaches deleted memory. The comment I'm writing says dispatch runs under the dictionary lock; I still need to confirm this in the dispatch code. If it holds, removing the entry first means any later callback simply finds no entry. Any callback already inside dispatch finishes before SwigRelease can take the lock.

So I swap the order. SwigRelease runs first, then the native delete, and gch is freed last as before. I rewrite the comment to match. The missing-entry case has to be handled gracefully by dispatch rather than throwing, and that still needs checking. A test should fire callbacks concurrently with Dispose and assert nothing faults.